The methods that load customer and vendor lists through Sage's filter and sort API name their LoadModifiers variable tersely and inconsistently. It is `lm` here, `lmod` in a verb that looks up a single customer, and `lostModifiers`, which reads like a typo, in the account-group loader. That loader also names its classification filter `filterChartOfAccounts`, which does not match the property it filters on. These names make the query-building code harder to read and search. The wanted outcome is clear, consistent names for these query objects across the exchange code, with no change in which records are loaded or in what order.

In GetCustomers and GetVendors, a LoadModifiers named `lm` gets an ascending sort on LastSavedAt. When `showInactives` is false, its Filters gets an equality test between the constant false and IsInactive. When a delta state applies, a GreaterThan on LastSavedAt against `stateBefore.GetValue()` is then either ANDed onto that filter or set as the only filter, depending on `showInactives`. Finally the list is loaded with `lm` and returned. The logic is fine. The problem is that two-letter name, made worse because sibling code uses `lmod` and `lostModifiers` for the same concept. `lostModifiers` in particular is confusing: a reader could wonder whether "lost" means something.

I'm renaming `lm` to `modifiers` in both methods. I'm taking the same name in the customer verb, where `lmod` becomes `modifiers`. The account-group code becomes `loadModifiers`, and its `filterChartOfAccounts` becomes `filterClassification`, so it sits naturally beside `filterIsActive` and matches the `Account.Classification` property it compares. I could have picked one spelling everywhere, but `modifiers` reads well in the short customer and vendor methods. In the account method, `loadModifiers` separates the object clearly from the two FilterExpression locals built just before it. I'm not pulling the duplicated customer/vendor filter building into a shared helper. That would be a real refactor touching behaviour-adjacent code, and this pass should stay purely cosmetic.

The main risk is a missed reference. GetCustomers and GetVendors each read the variable back inside the AndAlso call, so a partial rename either fails to compile or, worse, leaves the wrong variable in use. I need every occurrence inside a method renamed together, including the final Load call. I'll also check that no other local named `modifiers` or `loadModifiers` already exists in these scopes, which would cause a clash. The other places in the project that build LoadModifiers still need a look, so the naming ends up uniform rather than half-fixed.

Because this is a rename, behaviour must stay identical. A test for GetCustomers and GetVendors should cover all four combinations. With `showInactives` false and no delta state, only active records come back. With the flag false and a delta state, only active records saved after the state value come back. With the flag true and a delta state, all records saved after that value come back. With the flag true and no delta state, everything comes back. Each case should also confirm ascending LastSavedAt order. The account loader should still return only active accounts of the requested classification, and the customer verb should still resolve a customer by ID.